The content-fields read with $count=true hard-casts whatever ExecuteAsync returns to IDssEnumerable<ContentField>. If the result is not that type, the call throws instead of returning the fields. The total also stays only inside the returned object. The read should always return an enumerable that carries the total, and the operation should keep the same total.

Right now the method builds a relative uri ending in "?$count=true" and calls ExecuteAsync with false and null before the cancellation token. It then casts the result straight to IDssEnumerable<ContentField> and relies on its TotalCount. That cast holds only if the execution layer happens to hand back an IDssEnumerable<ContentField>. The operation itself keeps no record of the count. The execution signature is also moving to take an extra argument, so this call site probably needs reworking anyway.

I'll use the base's counted-read overload. It records the total in CountResult, or 0 when none came back. I copy that total into base._countResult and wrap the items in a new DssEnumerable using the constructor that takes a total count. Then the result no longer depends on the runtime type, and the returned TotalCount and the stored value always match.

There are two edge cases. A missing count now comes back as 0, not null. The (int) cast narrows a long, so a total above int.MaxValue will not be right; that limit stays open.

Tests should check two things. First, that a plain, non-Dss enumerable from execution no longer throws. Second, that TotalCount equals _countResult, including in the no-count case where both are 0.